The nav bar mishandles show and hide calls when it is minimized to its tab. Asking a minimized bar to show marks it as showing even though it stays on its tab. Hiding it from the tab animates as if it started fully shown. Tab state and slide animations should match where the bar really is.

In the show path, when `_showing` is false the code sets `_showing = true` before checking `minimized`. So a show request made with `minimized` set leaves the bar on its tab but reports it as showing. That breaks later logic that branches on `_showing`. I want to set the flag only inside the `!minimized` branch, next to the `ShowFromMinimized` move, so the state changes only when the bar actually moves. In the hide path, the branch taken when `_showing.HasValue && !minimized` sets `_showing` to null and plays `AnimationType.Hide`. This probably runs when the bar is sitting on its tab, since an earlier branch likely handles the fully shown case. If so, the bar slides out from the shown place instead of from the tab, so `HideFromMinimized` fits better. I should check that this enum value exists and that `MoveNavBar` handles it.

A test should pin down the following. A minimized bar asked to show minimized still reports `IsShowing` false. A press on the tab brings it back to the shown location. A full hide from the tab starts near the tab location and ends at the hidden position. I can also drop two `using` directives that look unused, but I need to confirm nothing else in the file relies on them.